On the screen that sends people to the access equipment, both places that look up the selected device by its IP build the SQL text by pasting the raw IP value into the query. This breaks in unclear ways whenever that value is not a clean number: the query can fail or match the wrong device. The rest of the app is being moved to parameter-bound queries. These two lookups should work the same way, so a device is found reliably from its stored IP whatever form the value takes.

In this file there are two near-identical blocks that split the chosen list entry into IP and name. Each then runs Banco.RodaScript with a SELECT that joins tb_equipamento to tb_savemodelo, ending in "WHERE N_IPEQUIPAMENTO = " plus recebeIpAntesFormatar. The value goes in unquoted, so SQLite reads it as whatever literal it happens to look like. A plain digit string becomes a number. Anything with a dot, slash or letter produces a syntax error or an odd expression. The result decides N_IDEQUIP, N_SENTIDO and N_SIDMODELO for the send, so a bad lookup silently sends nothing or reports a failure.

The other forms in this change already call Banco.RodaScript with SQLiteParameter arguments for their equipment and report queries. I'll use the same call here with a single "@ip" parameter bound to recebeIpAntesFormatar. I won't open a connection and command by hand, since those other spots are dropping that boilerplate in favour of the helper. I'll add the System.Data.SQLite using for SQLiteParameter. Apart from the "@ip" placeholder, the SQL text and the columns read afterwards stay the same, so the code that uses equipamento.Rows needs no change.

One edge case is type comparison. The bound value is a string, while the literal used to be numeric. If N_IPEQUIPAMENTO has integer or numeric affinity, SQLite should convert the text operand before comparing, but I still need to check this against how the column is declared and filled. Other callers are also dropping PadLeft(12, '0') before FormatarIp, so how the IP is stored and formatted is worth a look too. A test should insert a device whose stored IP has leading zeros and check that both lookup paths return the right N_IDEQUIP, N_SENTIDO and N_SIDMODELO. It should also check that an unknown IP gives zero rows, not an exception.